Line 113 A's amount is written to a different form (HST_GSTReturn_UL, field GST_Line113A_UL), while its sign goes to HST_GSTReturn_1. The amount should land on HST_GSTReturn_1, in the line 113 A field, beside its sign. Every other line here writes to HST_GSTReturn_1, and readers of line 113 A expect the amount and sign together.

The script reads GST_Line109Check and GST_Line112 from HST_GSTReturn_1 and subtracts the second from the first. It turns the result into its absolute value and assigns that to HST_GSTReturn_UL, field GST_Line113A_UL, at Context.CurrentMultiple(). The comment above it says the sign still goes to GST_Line113ANum on HST_GSTReturn_1. So the amount and the sign of line 113 A end up on two different forms. Every other script here targets HST_GSTReturn_1, so this one looks like a mis-targeted assignment. It should not be treated as a deliberate split.

I'll point the assignment at HST_GSTReturn_1, field GST_Line113A, keep the same row and value, and rewrite the comment to match. Nothing else in this file writes the magnitude elsewhere. I still need to check that GST_Line113A exists on that form. I should also check whether anything reads GST_Line113A_UL, since that field will stop being filled. A test should check a negative difference: the magnitude lands in GST_Line113A, and the "UL" field is no longer written.